The filter-orders browser action relies on a string-splitting option that the older .NET runtime the launcher must now target does not offer, so the action no longer compiles there. It should build on that runtime and parse "column | option, option" arguments exactly as it does today.

FilterOrdersAction splits its arguments on '|' and then the option list on ',' using RemoveEmptyEntries together with TrimEntries. TrimEntries probably only exists from .NET 5 onward, and the project seems to be moving to an older stack; the data context is likewise trading ToSqlQuery for the older ToQuery/FromSqlRaw form. The result after the fix has to match the current one: every piece is trimmed, and pieces that are empty or only whitespace are dropped. Splitting with None, then trimming each piece with Trim and keeping those with Length > 0, gives exactly that.

I keep the logic inline with LINQ rather than writing a shared helper, because only these two splits need it here. Other uses of TrimEntries elsewhere in the project still need checking, and System.Linq must be in scope in this file. The Length != 2 check stays as it is. A test should show that " Status | Open , Closed ,, " gives "Status" plus exactly the options "Open" and "Closed". It should also show that "A| |B" yields "A" and "B", so it passes, while "A|B|C" throws.